The monochrome codec still reads and writes bilevel pages through the old raster helpers and the old DIB type. Other codecs, such as the XWD decoder, PNM and IOCA, now work through the shared bilevel DIB type and the common raster helper class. Because of that mismatch, this codec no longer lines up with the rest of the codebase. It should load and save monochrome pages through the same shared types as its neighbours. Round-trip output and the truncated-file warning should stay as they are today.

Today the save path walks every row of `page.DIB`. For each row it fetches the raster from `writer.GetRaster`, packs it into `rowBytes` with `RasterBuffer.PackRow`, passing `raster.Offset` and `rowStride`, and writes `byteCount` bytes. The load path casts `page.DIB` to `DibImage` and allocates a scratch row with `RasterBuffer.CreateRow`. Then, for each row, it reads `byteCount` bytes, unpacks them with `UnpackRow`, and stores a copy from `ToRaster` in `dib.Rasters[row]`. On `EndOfStreamException` it raises `CANT_READ_PIXELS` through `ImGearWarning.Raise`. The neighbouring codecs now cast the page DIB to `ImageScaling.BinaryDib` and use `ImageTransforms.RasterHelper` for `AllocateRaster`, `EncodeRuns`, `CopyRaster` and `UnpackRuns`. Any codec left on `DibImage` probably fails its cast, or at least diverges from the rest.

I will follow the same pattern the XWD `DecodeMonochrome` already uses, so the codecs stay uniform rather than each wrapping the old API in its own way. The warning call moves to `ImGearWarning.ႳႳ`, matching that decoder. The error code and the string-table lookup stay the same.

The `rowStride` and `byteCount` arithmetic does not change, so widths that are not a multiple of 8 or 32 behave as before. The write call in PNM and IOCA passes a start of 0 and a length of -1 rather than `raster.Offset` and the stride. I will match that here, but I still need to check whether `GetRaster` can return a nonzero `Offset` for this DIB type. If it can, this call would pack from the wrong position.

A test should round-trip a monochrome image whose width is not byte-aligned and compare the pixels. A second test should truncate a file mid-row and confirm that the warning is raised and that the rows already decoded are kept.